Under Mono the print-range dialog misbehaves in three ways. First, leaving a range box does not reliably report a change: a value typed into one box can be missed, or a box can be reported as changed when it was not. Second, when an entry fails the check, the cursor does not go back to the bad box; it stays on the next control. Third, after the dialog and its caller are closed, the program may keep running with no window open. All three should work as they do on Windows, so the automated user-level tests can drive the screen and see the process exit.

Today the dialog keeps one string, mstrTxtIn, for "the text when the user entered a box". txt_Enter overwrites it with whichever box gained focus, and txt_Leave compares the leaving box's text against it before running fncTxt_Check and raising Frmプリント範囲_Txtchg. That only works if Leave of the old box always fires before Enter of the new one, and if no other Enter fires in between. Under Mono that order is not guaranteed. The error path also moves focus in the middle of a Leave, which makes it worse: the shared value can end up holding another box's text, so a real change is missed or a false one is reported.

The fix I want is one remembered value per box, indexed by the box's Tag. The tags run from 1 to 28: From boxes take IntI * 2 - 1 and To boxes take IntI * 2, for IntI up to 14, so the array needs indices up to 28. I also fill each slot when the initial values are loaded, right after mtxtFrom and mtxtTo get their starting text. That way a box whose Enter never fired, or fired out of order, still compares against a sensible baseline and not against Nothing. Each box then only ever compares against its own text from its last Enter or accepted change. The slot is updated on every Enter as well as when the check passes, so once focus returns to the box a rejected value is no longer seen as a change on the next Leave.

For the failed check, fncTxt_Check calls txtBox.Focus() while the Leave is still running. The framework then finishes its own focus move to the next control, and that undoes the call. I don't want to rework the whole validation through the Validating events. I post the Focus call with BeginInvoke, so it runs after the current focus change has finished. The message display through CntFP stays synchronous as before.

The FormClosed handler calls Application.ExitThread(), meant to tell the program's own loop to quit. The caller closes itself after this dialog closes. Under Mono, though, the caller's quit message ends the dialog's loop instead, and the outer loop keeps waiting. ExitThread at that moment probably targets the wrong loop, or fires too early, before the caller has closed. What actually matters is that no form is left open. So on close I register an Application.Idle handler that ends the process once Application.OpenForms.Count is 0. This works no matter which message loop is still pumping.

One edge case: if the caller ever stays open after the dialog closes, the handler stays registered and checks on every idle until all forms are gone. That still matches "ends when nothing is open". End is abrupt, so any cleanup that is only reached after Application.Run returns is skipped. That needs a look in the main module. The caller's settings-file error path switches from Me.Close() to End for the same reason, so the process exits there too.

A test should pin down these cases, driven the way a user would from the timer-based harness. Closing the screen makes the process exit. A changed value in a From or To box raises Txtchg exactly once, and leaving an unchanged box raises nothing. An invalid entry puts focus back on the offending box, and re-entering the same bad value is still checked.